On the controls screen, the shoulder (back) buttons should press inward along the depth axis when the mouse hovers over them, then return to where they started when the mouse leaves. Right now they slide down and up like ordinary keys. That looks wrong for a shoulder button, and the in/out motion never actually runs.

Today MoveIn does the same thing as MoveDown. It stores _startPosDown and sets _isMovingDown true and _isMovingUp false, and its own doc comment says so. The method after it, probably MoveOut, sets _isMovingUp and clears _isMovingDown. So Update only ever takes the vertical branches, and nothing sets _isMovingIn or _isMovingOut. Two of the branches that finish after _movementDuration reset _canMove and _elapsedTime but clear _isMovingDown or _isMovingUp. These are probably the in and out branches. Once they really run, they would leave their own flag set and keep moving the button.

The fix is to make MoveIn set _isMovingIn (clearing _isMovingOut) and its counterpart set _isMovingOut (clearing _isMovingIn). Each in/out completion branch then clears its own flag. The misleading comment goes. I keep _startPosDown and _startPosUp as the start positions, since the in/out branches probably read them, but that needs a look. A test should hover a back key and check it sits at z −0.02 with x and y unchanged. It should then move the mouse away and check the key returns to z 0.